In the rebirth panel controller, several names say something different from what they hold, which makes the code hard to follow. The field that stores the selected rebirth entry is named as if it were a class ID, though it holds a whole rebirth data record. The parameter of the class-detail method is named the same way. A loop variable holding a main-stats enum value has a one-letter name. The inheritance description text is built through a throwaway temporary. The names should describe what they hold. The panel's behaviour, including the rebirth it performs, must stay exactly the same.

The panel keeps the entry the player picked in a field called crntClassID, typed as PlayerMgr.RebirthData. showClassDetailPnl takes a parameter named cid of the same type, stores it in that field, and looks up the class row with cid.classID. Later, doRebirth reads crntClassID.classID and passes it to mCrntChar.doRebirth together with inheritList and newBalance. So every place reads as if an ID were stored, and the real ID is one member access deeper. The result is "crntClassID.classID", which looks like a mistake even though it is correct. Nothing is broken here; the names just get in the way of anyone reading the code.

I plan to rename the field to crntRebirthData and the parameter to rebirthData so that both match their type. I could instead store only the int classID, since doRebirth uses nothing else from the record. That would change what the field holds, though, and it would throw away the rest of the record, which the panel may want later. A plain rename keeps behaviour identical and still fixes the confusion. The field is private by default, so the rename stays inside this class. The method name showClassDetailPnl does not change, so any outside callers or UI bindings that call it by name are unaffected. Its parameter name changes, but C# callers only notice that if they use named arguments, and that is probably worth a quick search.

In getPotentialStr, the loop over cdr._growthRate converts the index with GameMgr.tIntToEnum<MainStatsType> into a variable named a. I am renaming it to mst so the stats-string lookup reads as operating on a MainStatsType. In the inheritance description method, I am building the string.Format result directly inside inheritDesTMP.SetText instead of keeping a local str that is used only once. The format string, the "chooseSkl" lookup, inheritList.Count and the max value stay the same. Max is still crntLv / 10 capped at 8 with Mathf.Min.

Edge cases are limited, because evaluation order and values do not change. As before, if doRebirth runs before showClassDetailPnl has set the field, it will still fail on a null reference. The rename neither adds that risk nor removes it. The file has a unary Unity attribute? No; the field is not serialized, so the rename should not lose any data saved in scenes or prefabs. Still, I should check that no other script reaches the field through reflection or through a string name.

There is no new behaviour to test. A check should confirm that after a class is selected and rebirth is done, doRebirth gets the same classID, inheritance list and balance as before. It should also confirm that the detail and inheritance texts render the same as before.